Parameter values that reference a variable as #name# or a global parameter as @name are resolved wrongly when they carry surrounding whitespace. The stray space and marker end up in the looked-up name. A bare "#" is also mishandled. References with padding should resolve to the clean name.

Right now the branch conditions trim the value before checking for '#' or '@', but the name is then cut from the untrimmed value. For " #a#" the Substring(1, Length - 2) keeps the leading '#' and drops only the leading space and the final character, so the name still contains a '#'. The '@' branch has the same mismatch with leading or trailing spaces. There is also a single "#": it both starts and ends with '#', so it enters the branch, and Substring(1, -1) would throw. I'll take the substring from the trimmed value in both branches, so the check and the extraction agree. I'll also require the trimmed length to be greater than one before treating the value as a #…# reference, which stops a lone "#" from crashing.

"##" still passes and yields an empty name. What the variable lookup does with that probably needs a look. ParameterController.ValidCsVariable should reject "#" too, and a test should assert that, plus check that padded references resolve to the right names.